Several `Radios` enum members are being renamed: `XG100P`, `XL200P`, `XL185P`, `XL200M` and `XG75M`. The code that checks radio IDs against the old names, including the XG100P exclusion in this property getter, must point at the renamed members. If it doesn't, the project won't compile, and the feature gating per radio model could drift.

This getter's `if` branch runs only when the active radio is not an XL type and its `RadioID` is not XG100P, XG100M or XG75. Each comparison converts a `Radios` member with `Convert.ToInt32`. The XG100P member is getting a new name, so the old `Radios.XG100P` reference will stop resolving. The fix here is a one-token swap to `Radios.ID_XG100P_Radio`. The XG100M and XG75 checks and the `IsXLType` call stay as they are. I'm not adding an alias or keeping the old member around. Updating every call site keeps a single name in use.

Other view models reference the same members and need the same update. That includes the macro-support check, which also uses the XL200P, XL185P, XL200M and XG75M names. I still need to search the rest of the project for leftover old names. A test should pin down that the getter's behaviour for an XG100P radio ID is unchanged. That holds as long as the renamed member keeps its numeric value, which I should confirm.